The congregation-sharing sync code for public speaker requests and meeting attendance records is hard to follow because its variable names say the wrong thing. The second list that comes back from the shared-data sync is named as if it held removed data. In fact its items are logged as sent and trigger an upload of the local list. The attendance-record upload also serializes into a variable named after speaking assignments. Please rename these so each one describes what it actually holds, matching the other sync routines. Behaviour must stay exactly the same. The point is to keep maintainers from misreading the sync flow.

In both routines, SyncSpecificSharedDataList is called with the Firestore snapshot and a dictionary of local items keyed by ID. The call returns a four-part tuple that is deconstructed into the sharing log, the error text, `changedOrAddedData` and `removedData`. The first list is applied locally and logged with the sent flag false. Each entry of `removedData` is logged with the sent flag true: `CreateSharingLogPublicSpeakerRequest(..., true)` and `CreateSharingLogMeetingAttendanceRecord(..., sent: true)`. When that list is non-empty and the user has edit access, the code stamps a new timestamp, serializes the whole local collection, compresses and encrypts it, and pushes it up.

That usage does not fit the name. Nothing in these blocks deletes anything. The second list drives a "send" log entry and an upload of local state, so it is almost certainly the local items that are newer than or missing from the server copy. I am fairly confident of this, but I will still check the body of SyncSpecificSharedDataList to confirm that the list really contains local items and not server ones. Calling it `removedData` invites someone to "fix" the code by deleting those records, or to treat the upload branch as dead. The attendance block has a second copy-paste leftover: it serializes `MeetingAttendanceRecords` into `speakingAssignmentsJson`, which points readers at the wrong collection.

I will rename the tuple element to `changedLocalData` in both methods and update the loops and the `Count > 0` checks to match. In the attendance method I will rename the JSON string to `meetingAttendanceRecordsJson`. The same cleanup is happening in the sibling sync routines: congregation documents now use `dataToAdd` and `dataToUpload`, CO visit activities use `modifiedLocalItems`, public talk assignments use `changedLocalDataList` plus `errorMessage`. Using the "changed local" wording keeps these two methods consistent with them.

I considered changing SyncSpecificSharedDataList to return a named tuple or a small result type so callers could not mislabel the elements. That is a broader change. It touches every caller, and the tuple element names on the method would still need to be confirmed or adjusted. For now, renaming at the deconstruction sites is the least risky way to remove the confusion without changing any signature. Here `sendSharingError` is an existing variable assigned by position, so it keeps its name.

There is no behaviour change to reason about. Tuple deconstruction is positional, so renaming the declared locals cannot swap the meaning of the elements. The casts to `PublicSpeakerRequest` and `MeetingAttendanceRecord`, the edit-access checks, the timestamp format and the GroupBy-by-ID de-duplication before serialization all stay as they are. The one thing to watch is any later reference to `removedData` or `speakingAssignmentsJson` further down these methods, outside the part I am editing. The compiler will flag any I miss, but I will search for both names to be sure. I will also look for comments that still describe the list as removed items.

For tests, a pure rename should pass existing coverage unchanged. If I add anything, it should pin down the contract the new name claims. A local item that differs from or is absent on the server should come back in the fourth tuple element, produce a log entry with the sent flag true, and, given edit access, update `PublicSpeakerRequestsTimestamp` or `MeetingAttendanceRecordsTimestamp`. When local and server data match, that list should be empty, and neither timestamp nor upload should occur.